The Validation enum only accepts Passed and Failed. Code across the project, probably written or converted from elsewhere, refers to many other names for a successful or failed validation, such as OK, Success, Invalid or Error, and these do not resolve. Those names should be accepted and mean exactly Passed or Failed.

Right now modEnums declares Validation with just two members, Passed and Failed, which get implicit values. Any caller that uses a different spelling for the same outcome, like Validation.OK, Validation.Invalid or Validation.NotValid, fails to compile. I could rewrite every caller to use the two canonical names, but I'd probably miss some, and the other spellings are scattered widely. Adding alias members that are set equal to Passed or Failed is cheaper and keeps the callers as they are. Because each alias shares the underlying value, comparisons and Select Case against Passed or Failed still behave the same.

Error is a keyword, so it needs brackets as [Error]. Err, fail and NO_ERRORS also have to be declared, and I still need to check whether any of them clash with names already in scope. Since the aliases share values, ToString on a value may return an alias name instead of Passed or Failed, so any code that prints or parses these names needs a look. A test should confirm that every alias equals its canonical member and that code that compares on value is unchanged.